Several names in the quiz-selection code are misleading or cryptic. The view keeps arrays called quiznames and folderNames that actually hold selection components, not names. The folder button component exposes a property called folderName that holds a whole Folder object, so code reads as folderName.name. Folder scanning in the data manager and the answer-list view use throwaway names like s, fold, fol and tMP_Texts. This makes the code harder to read and invites mistakes. I want these renamed to say what they hold, with no change to how quizzes and folders are loaded, shown, filtered or selected.

In the quiz selection view, Awake builds the folder buttons, collects every FolderSelection under contentSelectorPanel into folderNames, builds the quiz buttons, collects every QuizSelection into quiznames, and then calls UpdateVisibleButtons. That method shows or hides each button by comparing its parent folder to quizManager.currentFolder, or, when the search bar has text, shows every quiz and hides every folder, then hides any quiz whose name fails a case-insensitive prefix match. None of this is broken. The trouble is that the names tell a reader the wrong thing.

The worst case is FolderSelection.folderName. It is typed Folder and assigned dataManager.folders[name], so in UpdateVisibleButtons the lookup reads dataManager.folders[folderNames[i].folderName.name], which looks like a name of a name. Renaming the property to folder makes that lookup read as the folder's own name used as the key. The arrays become quizSelections and folderSelections, since they hold components and not strings. QuizSelection.quizName stays as it is, because it really is a string key into dataManager.quizzes.

I am choosing plain renames over anything larger. It is tempting to tidy the visibility logic while I am in there. The folder lookup could just use folder.parentFolder, since the stored Folder should already be the dictionary entry. The prefix loop could become a StartsWith call. But either change could shift behaviour in small ways, and I want this to be a change a reviewer can check by eye. Those clean-ups can come separately. The same goes for DataManager, where the repeated folder.Split(...) calls could be hoisted out. I will only rename s to folderName, fold to newFolder and fol to subfolder in CheckFolder. In the quiz-loading code, the split array s becomes pathParts. I will leave the known weakness alone too: bare folder names are used as keys, so two folders with the same name in different branches throw on Add. That belongs to a separate task.

Because folderName is a public property, the rename reaches outside this file. FolderSelection.SelectFolder must now pass folder to quizManager.SelectFolder. I still need to search the project for any other reader of folderName, in scripts or in scene and prefab bindings. It is a C# property and not a serialized field, so the inspector probably has no saved value tied to it. The button's OnClick probably targets SelectFolder, whose name does not change. I should check that no editor script or test refers to the old name.

In AnswerListQuizTypeView, tMP_Texts becomes texts. The comment about index 0 being the question and 1 being the answer stays true, since only the local name changes.

Nothing here should change behaviour, so the code compiling is the main check. A test should still pin down the visible result. With an empty search, only quizzes and folders whose parent is currentFolder are active. With text like "fr", every folder is hidden and only quizzes starting with those letters, ignoring case, stay active. Clicking a folder button should still pass the same Folder instance that dataManager.folders holds for that name.